Sorting on a floating-point field gives unreliable results when some values are NaN: the order can differ between runs or come out scrambled, because NaN never compares consistently. Separately, multi-field grouping during sorting can merge rows that really belong to different groups when their field texts run together, such as "ab"+"c" versus "a"+"bc". NaN should sort as greater than every number, and rows should only group when each field matches.

The float comparison reads Fields[Idx].AsFloat into Buffer, returns 0 on Buffer == Value, and otherwise treats !(Buffer < Value) as "greater". With NaN this breaks. Two NaNs are never equal, so each compares as greater than the other. A number against NaN is also "greater", and so is NaN against that number. The sort routine gets contradictory answers and the result depends on the order it visits rows. I will make NaN equal to NaN and greater than every number. The ascending branch returns 1 when Buffer is NaN, or when Buffer is not less than a non-NaN Value. The descending branch uses the same test and flips the signs. The existing comment describes the old behaviour, so it has to be rewritten.

In the group-splitting loop, oldValue and newValue are built by concatenating Fields[i].AsString over fieldNumber fields. Different tuples can give the same string, so distinct keys fall into one group. I will put each field's length and a separator before its text, which makes the concatenation unambiguous. A trim-based or delimiter-only scheme would still collide when the text contains the delimiter. Tests should check that ascending and descending sorts put NaNs at the end and start respectively, with consistent ordering among the NaNs. They should also check that keys like ("ab","c") and ("a","bc") form separate groups.